Several methods in this grid-puzzle file use local variables with meaningless names: num, num2 to num5, array, array2, flag and flag2. You can't tell what each one holds without tracing it. This hurts most in the shape-spawning loop and the long cursor and held-shape input routine, where one variable is reused for different purposes. I want every local in these methods to have a name that says what it holds, and comments that refer to them kept accurate. Behaviour must not change at all, and it should be easier to read and review future fixes.

The spawning method fills a grid with border values and then clears the playable cells. For each brick value 1024+s it gathers matching map cells into a 9x9 boolean pattern around an origin. When a later cell lies above the origin row, the pattern is shifted down and the origin moved up. Then GetTypeFromArray classifies the pattern. If it is a known shape, the method picks random anchors until CanShapeFixAt accepts one and spawns an Alien_Shape there. The origin and the random anchor share the same two ints, num2 and num3. The id table is called array and the pattern is called array2. None of those names reveals any of this.

The cursor update has the same problem at larger scale. flag is set whenever a move is attempted and flag2 when the move runs into something. At the end the pair decides between the can't-move sound and rumble and the normal move feedback. num4 is the item id under the cursor, and it is re-read several times in one frame: before input, during the skip-over-own-shape logic, and after the move to set the highlight. num5 saves the starting id for that skip comparison. Smaller cases are num for the brick value in the matching check, for the decremented ripple data, and for the avatar X that eases towards 0.

I'm choosing names from the roles: shapeItemIds, shapePattern, anchorX/anchorY, bMatches, bMoved, bBlocked, nCursorItemId, nStartItemId, nBrick, nNextData and fAvatarX. The b/n/f prefixes match the member style the file already uses, such as m_bHiLight and m_bCompleted. The code also suggests a bigger cleanup. The four movement branches for held shapes and the four skip-over branches for the free cursor are near copies and could be folded into one helper per case. I'm holding off on that because merging them would risk small differences, such as the order of SetHitSomethingEffet against the flag set, or the skip loop stepping up to three cells. A pure rename keeps the control flow exactly as it is and is trivial to review.

The reused variables need care. anchorX/anchorY first hold the pattern origin, and are then overwritten with the random placement anchor. Both are anchor coordinates on different grids, so one name honestly covers both. I'm deliberately not splitting them, to keep the rename mechanical. nCursorItemId likewise holds "the id under the cursor right now" at every point, so it fits its early, middle and late readings. I also have to check that no new name collides with an existing local or member in the same scope, such as gridX, gridY or alien_Shape. The comment in GetTypeFromArray that mentions "the flag" should name bMatches instead.

The same cleanup runs through other files in the project in the same spirit. Those include map-index and origin-vector locals in Draw methods, trigger and alien locals in a radius check, platform start and end X values, and the brick-set index in GetBrickType. Each should stay a rename only, with expressions and call order untouched.

For verification, the project must compile cleanly with no new warnings, since any missed occurrence would show up as an unknown identifier. Beyond that, behaviour should be pinned rather than assumed. With a fixed seed on m_RandomClass, spawning from a given map should produce the same shape types at the same anchors and heights as before. GetTypeFromArray should return the same SHAPETYPE for a set of known patterns. Moving into an occupied cell should still trigger the can't-move sound and rumble.